When exporting a warehouse document to the ledger fails, the partly built ledger entry is left behind. This happens when the document or one of its items has no posting schema, and when an exception is thrown. The next document exported then starts from that leftover state, so its entry is corrupted or differs from a clean export. A failed export should leave nothing behind. Re-sending a document after fixing it should produce exactly the same entry as a first-time export.

In the exporter, the entry being built in DK is filled step by step. Its amount, parallel flag and side are set on DK.Grupa.Zapis before the check for magazyn.Dekretacja being null. That check just returns false, so the half-filled record stays in DK. The catch block sets Errors to 2 but also leaves DK as it is. Whatever gets exported next is built on top of that residue. The fix is to call DK.clear() on both failure paths, the early null-schema return and the exception handler, so every export starts clean. Moving the null check above the field assignments would cover only one path. Clearing covers the exception too, and any partial state from earlier item lines. I probably need to check that an item with a null Dekretacja goes through one of these two paths.

The tests should pin down both cases. First, WZ/1/2024 with its Dekretacja set to null must return false. The checked documents exported right after it must still produce the expected entries. Second, PZ with one item's Dekretacja set to null must return false. After the schema is restored, re-exporting PZ must return true, and its postings in baza.Dokumenty[2] must equal those of the original PZ entry.